The polyclinic appointments form saves routes, inspections, direction-to-diagnostics and direction-to-inspection records, and hospitalisation referrals by calling ArmSave as if it were a method of the record itself. Elsewhere in the client, the ArmExtension helpers are now meant to be called only as plain static helpers that take the record as their first argument. Every save in this form should call the ArmExtension helper in that explicit way. The Merge mode and the GetData refresh that follows each save must stay exactly as they are, so that what users see is unchanged.

In this form, every place that persists a record writes it as record.ArmSave(ArmExtension.ArmSaveMode.Merge). This happens for route and inspection after the optional ticket printing, for route and inspection again after the MEDICAL_RECORD_RELATIONSHIP links are set, for routeToDir and routeToInspection after the cancel handling, and for htRef after its AdditionalInfo is set to the cancellation text. Each save is followed directly by GetData(). C# resolves these calls as extension methods on ArmExtension. That only works while the helper keeps its `this` modifier and while no record type has an instance member of the same name that would win over it without any warning.

The wider effort moves all callers to the explicit form ArmExtension.ArmSave(record, mode). It also covers the grid helpers SetNetGridEvents, SetPreferenceNetGrid and RestoreSettings in other forms. The likely reason is that extension-method syntax on these helpers is being retired, or is becoming ambiguous, so every call site has to name the helper class. I could instead qualify the namespace or add a using alias, but that keeps the extension-call form that the rest of the client is leaving behind. So I write the static call at each site in this file as well.

The rewrite has to keep the semantics exact. The receiver simply becomes the first argument, so it is evaluated once and in the same order as before. A null receiver reaches the helper as null either way, because an extension call on null already passes null through. The mode stays ArmExtension.ArmSaveMode.Merge everywhere. The surrounding logic stays the same: the printing block, the CreateCancelToDiagnostics and CreateCancelToInspection checks that may call DoctorInspectCardFormNew.deleteEntry, and the GetData() refresh. That refresh still runs only after the save returns, so an exception from the save still skips it. Other call sites outside this form, including ones on casts or on `.Value` properties, get the same treatment in their own files. The remaining project still needs a search for any leftover `.ArmSave(` or grid-helper extension calls.

A test, or at least a build check, should confirm that the project compiles once the helpers are called only statically. It should also confirm that no instance-style call remains. On the behaviour side, each of the seven save paths here should still persist the record in Merge mode and then reload the list. Cancelling a hospitalisation referral should still store the "Направление на госпитализацию отменено" note.